When several ticked delivery notes are billed together, the new invoice takes its type and its details from whichever invoice row happens to be highlighted in the list, not from the ticked notes. A highlighted purchase row can turn a sales-note batch into a purchase invoice. The ticked notes should decide the type and source data.

The invoicing path rebuilds DSFatura with a query keyed on VeriServisleri.fatura_id. It then sets VeriServisleri.faturaTuru by checking whether the current faturaTuru is "SATIŞ İRSALİYESİ". Both values probably track the highlighted row in dgvFaturalar. In batch mode the user ticks notes through the Sec column while the cursor can rest on an unrelated invoice, so the wrong record and type are carried over. I'll key the FATURA query on the first id in irsaliyeId, split on commas. When Arr is non-null, I'll read FATURA_TURU from the grid row at index Arr[0] and keep the sales-note-to-sales-invoice mapping. When Arr is null, the code stays on the existing faturaTuru.

Choosing the first ticked note assumes a batch shares one type. Mixed batches still need a look elsewhere. I should also confirm that irsaliyeId is never empty at this point. A test should turn on TopluIrsaliye, highlight an existing invoice, and tick only a fresh sales note. It should then assert that SatisYapfrm opens as "SATIŞ FATURASI" and carries that note's quantity.